On the Companies search page, emailing a company with a template whose subject contains an apostrophe (for example "Don't miss") breaks. The subject goes into a single-quoted JavaScript mailto string, so the quote ends the string early and the mail client never opens. Searching with the "date created to" field left blank also fails to return companies. Both should work, so staff can send any template and search without filling in every date.

The email action builds a script of the form parent.location='mailto:…?Subject=…&Body=…'; and places the template's subject and body into it. The existing test only uses the plain subject "Offer", which gives mailto:info@co.example?Subject=Offer&Body=Hello. A subject with an apostrophe probably reaches the page unescaped and ends the JavaScript string literal. I want to encode the values as JavaScript string content rather than just swapping the quote character, so that quotes, backslashes and similar characters are all handled. A JavaScript string encoder of the usual kind turns ' into \u0027, so the test should expect Subject=Don\u0027t miss. Since the assertion pins that exact form, any encoder I choose must produce it. The body should go through the same path, because templates can contain quotes there as well.

The search handler probably parses dpDateCreatedTo without checking for an empty value, so a blank field either throws or filters out every row. An empty field should instead mean no upper bound on the date. The test clears that field, searches again, and asserts the company's name cell is still in the results. It also creates a second template with the quoted subject and checks the encoded mailto output.